When a Period has an open end (DateTo is null, e.g. after SetFromTodayToInfinity with DateToIsNullable set), moving the start replaces the open end with the new start date. Setting DateFrom should leave a null DateTo open. The only time the end should be pushed forward is when it is set and the new start is later than it.

Right now the DateFrom setter assigns DateTo = value whenever the new start is non-null and DateTo is either null or earlier than the start. So an open end is silently filled with the start date, and a "from today to infinity" period turns into a one-day period as soon as the start moves. The class summary and the inline comment describe this lifting as intended. The DateTo setter is already asymmetric: it leaves a null DateFrom alone and only pulls back a set start that lies after the new end. I'll make DateFrom mirror that by requiring DateTo != null as well as value > DateTo before assigning. I won't special-case DateToIsNullable, because an open end is open whatever the flag says.

The double-notification arrangement stays as it is. When DateTo is assigned, its setter raises PeriodChanged. Otherwise the else branch calls OnPeriodChanged, and with this change the null-end case lands there. I'll update the summary and both comments so they describe the symmetric behaviour. A test should set up SetFromTodayToInfinity with DateToIsNullable, move DateFrom three days ahead, and check that DateFrom takes the new date while DateTo stays null.